In the manual control UI, typing a peristaltic pump rate with a thousands separator (for example "1,200" in an English locale) makes Apply silently do nothing. Apply should accept grouped numbers written in the user's current culture, so that larger rates can be entered the way users normally write them.

Right now the Apply handler parses textBox_PeristalticPump_Rate.Text with the plain int.TryParse overload. That overload uses NumberStyles.Integer, which permits leading and trailing whitespace and a leading sign but rejects group separators. So "1,200" fails, the handler returns early, and nothing tells the user why. Parsing writes straight into _rate, so whatever the parse leaves in _rate is also what the Rate property returns. I'm keeping that behaviour as it is.

The fix is to call the overload that takes a style and a format provider. I'll pass NumberStyles.Integer | NumberStyles.AllowThousands and CultureInfo.CurrentCulture, and add the System.Globalization using. I'm naming the culture explicitly because I want the UI's culture, not the invariant one: a German user types "1.200", and that should parse too. Decimals still fail to parse. One edge case: AllowThousands does not check where the separators go, so "1,2,00" also parses as 1200. That seems acceptable here. Tests should check that "1,200" under en-US and "1.200" under de-DE both give 1200, that "12.5" is still rejected under en-US, and that signed and whitespace-padded input behaves as before.